Across the attribute parser files, the interface Dalronia.Xml.IAttribute is brought in under the opaque alias n1CE3Attribute. This alias appears in DefaultValue overrides, in the keyword maps, in locals and in method parameters. It says nothing about what it refers to, so anyone reading VerticalAlignAttribute, the form parser next to it or their siblings has to look up the using directive first. The aim is for the code to read as IAttribute throughout. Behaviour and every public signature should stay exactly as they are.

In this file the using directive binds n1CE3Attribute to Dalronia.Xml.IAttribute. VerticalAlignAttribute and the form parser after it then use that name in two places: the type argument of their StringKeyDictionary keyword maps, and the return type of their DefaultValue overrides. Those overrides return values["baseline"] and values["function-model"]. Because it is only an alias, the compiled types are already IAttribute. The problem is purely that the code is hard to read. The odd name hides a plain interface.

The smallest fix keeps the alias directive and changes its left-hand side to IAttribute. I then rename each use. I could instead delete the alias and add a namespace import for Dalronia.Xml. That would pull in every other type from that namespace and could clash with names already in scope, such as CssValueParser, so a one-to-one alias swap is safer. The other aliases in this file stay untouched. n2EEFAttribute is just as unclear, but renaming it is a separate job.

The same alias exists in the stroke-width parser, the text-align map, white-space, the cell alignment helper with GetEffectiveAlignment, ColumnWidthAttributeType and the length and alignment parsers. All of them need the same rename, or the code base ends up with two names for one type. I'll also search the project for any leftover n1CE3Attribute. No new test should be needed. The proof is that the build succeeds and the existing attribute parsing tests still return the same default values and keyword entries.